In the worm chi explosion coroutine, the same hazard setup is copied three times: once for the starting detector, once for the next neighbour and once for the previous neighbour. Each copy sets the explosion's damage to the player and tags it with the current hit ID. This duplication makes it easy for the three cases to drift apart if the rule changes. I want that rule kept in one place. Every explosion in a chain should still deal the worm chi's damage under the one shared hit.

Right now Explode, after spawning each explosion VFX at a detector's position, fetches the Hazard component from vfx.Vfx. It null-checks the component, writes ExplosionDamageToPlayer into GetDamageInfo(null).DamageAmount and assigns currentHitID to HitId. That block appears identically for startingIndex, next and prev. Sharing currentHitID is probably what keeps a chain of blasts from hitting the player more than once. It is important, but it is easy to miss when editing only one copy. I'll move the block into a small private method on the same class that takes the Hazard. The method reads ExplosionDamageToPlayer and currentHitID straight from the fields, so the values stay the ones in effect at each call, as they are now.

I'm passing the Hazard rather than the VFX object so the existing `var haz = ...GetComponent<Hazard>()` lines stay put. The null check moves inside the method, so a VFX without a Hazard is still silently skipped. A comment on the method will note the one-hit intent. Nothing outside this file needs to change, and the behaviour should be identical. A test should pin down that every explosion in a chain gets DamageAmount equal to ExplosionDamageToPlayer and the same HitId. It should also check that a prefab lacking a Hazard does not throw.